When an existing in/out stock document (出入库单) is edited and a goods line is removed from it, the warehouse stock for that item stays as it was. The quantity the old line contributed is never taken back out, so stock drifts upward after edits. Removing a line should reverse that line's quantity, the same way changed lines are already adjusted by the difference.

Right now, saving an existing document (ChuRuKuDanId != 0) deletes all of its goods lines through DeleteInvChuRuKuDanGoodsByOrderId. The loop that follows then reinserts the lines from VirtualInvChuRuKuDanGoods and adjusts stock by new minus old, so 5 before and 8 now gives +3. That loop only visits goods still in the new list. A good that was on the document before but is now gone gets no adjustment, and its old ChuRuKuShu stays in stock permanently.

The fix belongs in the edit branch, before the delete runs, because the old lines can only be read at that point. I plan to load them with SelectInvChuRuKuDanGoodsList filtered by ChuRuKuDanId. For each old GoodsId that has no match in the new list, I call UpdateSaleGoodsByCondition with Quantity set to -ChuRuKuShu, against VirtualCreatWarehouseId. That uses the same call the per-line adjustment uses, so the sign convention should match. I probably need to confirm that this is the warehouse the original quantity went into. I considered reversing every old line and re-adding every new one, but that would double-count against the existing diff logic. Matching is done by GoodsId only. If two old lines share the same GoodsId, both count as kept whenever either is kept.

A test should cover three things:
- Edit a document, drop one good, and check that its stock falls by the old quantity.
- Check that goods kept on the document still move only by the difference.
- Check that new documents (id 0) are not touched.